The four buttons on the second menu bar do nothing when clicked. The bar has two entries, the app list and app management, and each comes in a selected and an unselected form. None of the four buttons is wired to anything, so the pages behind them can't be reached from this bar. Clicking either form of an entry should open that entry's page in the main content area.

Right now MenuBar2 creates btn1, btn2 and the collapsed btn1_2 and btn2_2, adds them to a horizontal StackPanel, and never attaches a Click handler. MainContent already opens pages by number through ShowPage, so the missing piece is mapping each button to its page. btn1 and btn1_2 both mean the app list, page 1, and btn2 and btn2_2 both mean app management, page 2. That lets me put the page number in each button's Tag and give all four the same handler, which parses the Tag and calls MainContent.self?.ShowPage. Four separate lambdas would work too, but a single loop that both wires and adds the buttons keeps the panel order unchanged (btn1, btn1_2, btn2, btn2_2) and avoids duplicated code.

MainContent.self can be null if the bar exists before the main content does, and the null-conditional makes a click do nothing in that case. The Tag is always a literal "1" or "2", so the int.Parse can't fail. Which form of each entry is visible is probably decided by other code, so I'll need to check that the highlight still follows the page that ShowPage opens. A test should click each of the four buttons and check that ShowPage gets 1 for btn1 and btn1_2 and 2 for btn2 and btn2_2.